The battle-mass screen subscribes to its march-update and chat-result events using bare numbers, 406 and 363. Nobody reading the code can tell which event each number means, and a typo passes silently. We want these subscriptions to refer to named event identifiers, like the rest of the UI code. This keeps add/remove pairs easy to check and keeps the screen from keeping listeners after it closes.

Right now UIBattleMass registers UpdateMarch on event 406 and OnSendChat on event 363 in addEventListener, and unregisters them with the same literals in removeEventListener. The comment above these calls stresses that each listener must be removed with the same event id and handler. With raw integers, that match can only be checked by comparing digits. Other screens and data classes, such as UIPrivateFriends, UIAlliance_strengthPOP and UserLeagueData, are moving to ECoreEventType members in the same sweep, so this file should follow.

I'll use ECoreEventType.EID_Battle_Join_Mass for 406 and ECoreEventType.EID_Chat_Result for 363, in both methods. I still need to confirm that these members have exactly those numeric values, so nothing changes at runtime. I also need to check that the AddEventListener/RemoveEventListener overloads accept the enum. Otherwise each call needs a cast. The call sites elsewhere in the sweep pass the enum directly, which suggests that overload exists. The EventSysteam.UpdateUserGold subscription stays as it is. A test should open and close the screen, then confirm that march and chat events still reach it while open and no longer reach it after closing.